In the Conflict mode player fire scripts, the field that receives each spawned projectile is named after one prefab, the green basic mega laser on the right. It actually holds whatever was fired last: circle lasers, acute megas, shard fans, flames, gamma, black holes, xenon, homing fields, hydrochloric, micro novas and bursts. The misleading name makes the weapon code harder to read and invites wrong assumptions when someone edits a weapon branch. I'd like it renamed to say what it really holds, the same way in every player's script, with no change to how any weapon behaves.

In this script every firing path in the left-laser and power-up code stores the result of Instantiate(Resources.Load(...)) in one field, GreenMegaBasicRight. That happens for the player-mode-1 basic mega laser and the slot-0 circle laser, which costs 30 energy. It also happens for each counted power-up: acute mega, shard mega, flames, gamma, black hole, xenon primary, homing field, hydrochloric mega, micro nova and bursts. In the shard branch the field is assigned three times in a row, at +215, +180 and +145 degrees, so afterwards it holds only the +145 shard. In every case the field simply ends up holding the last object spawned.

The trouble is only the name. GreenMegaBasicRight points to one particular prefab, conflictBasicMegaLaserRightP5, yet it is overwritten by every other weapon. Someone reading the black hole or flames branch could fairly think that code touches the green laser, or that the field tracks that laser for some later use. A name that says "the most recent projectile" fits every branch.

One option the code itself suggests is to drop the field and throw away the Instantiate return value, since none of the shown branches read it back. I won't do that here. I haven't confirmed that nothing else in the class, or anything that inspects it, reads the field, and removing the assignments would touch far more than a name. Renaming keeps every Instantiate call exactly as it is: prefab path, spawn position (including the +0.55, +0.525, -0.2 and world-x +5.175 offsets), rotation, and the order of the EnergyUsage, ShieldUsage and count-decrement calls around each spawn. So I'll rename to lastShot and leave the statements alone. Whether the field is read anywhere is worth a separate look later.

The same pattern appears in the other players' scripts. PlayerThrConflictCyloFire, PlayerEigConflictCyloFire and PlayerTenConflictCyloFire each declare the field and assign it in matching branches, so I'll rename it there too, to keep the scripts alike. The remaining players' scripts probably follow the same pattern and need a check. In this file the field is declared private, and in the player-three script it has no modifier, so it is private by default in C#. Unity shouldn't serialize it, so renaming it probably leaves no stale inspector or scene data. I still need to grep for any SendMessage, reflection or string lookup that uses the old name, and to check that nothing outside these classes expects it.

Edge cases are few because nothing runs differently. Each new assignment has to replace its old one exactly, with no declaration or assignment left behind under the old name. A leftover reference would be a compile error, which is easy to catch. The drone fields next to it, ssDarkSmall, fsDarkSmall, saDarkSmall and the rest, keep their names; their naming is a separate question.

For verification, the project must compile with no reference to GreenMegaBasicRight left anywhere. After that, a quick play-through in Conflict mode should fire the basic laser in mode 1 and each power-up slot. Each projectile should spawn at the same place and angle as before. The shard fan should still produce three shards at 35 degrees either side of the aim. Energy and shield should drop by the same amounts. Weapon counts should fall by one per shot.